The file list's Type column and Size column still use the old catalogue node kind names (Category, Package, Folder, Link). The catalogue now uses a renamed set of node kinds, so the view model needs to follow it. Rows should keep showing "Category", "Folder" and "Link" as before, and links should still show "—" for size.

Right now FileRowViewModel.TypeText switches on NodeKind.Category, Package, Folder and Link, and SizeText checks for NodeKind.Link. The enum has been renamed, and other parts of the desktop project already use Group, Directory, SynthesizedDirectory and Symlink. I think of it as Category becoming Group, Package becoming SynthesizedDirectory, Folder becoming Directory and Link becoming Symlink. So this file no longer compiles against the current names. The user-visible labels should stay as they are: Group is still shown as "Category", both directory kinds map to "Folder", and Symlink maps to "Link". A symlink's size still shows "—" and not a byte count.

I'm only renaming the arms and leaving the labels alone, even though the labels could be reworded to match the new terms, because the visible text should not move. Backup, Domain and the extension fallback stay the same. A small test should check that each renamed kind gives the same label as before and that a Symlink row shows "—". Any other place in the project that still uses the old names probably needs the same update.